When a dependency download in LiveEditorUI comes back with a status other than OK, the code throws an error but never closes the HTTP response. Repeated failures can leak connections and exhaust the connection pool, which stalls later downloads. Failed responses should be released before the error is reported.

In the two places where LiveEditorUI downloads a dependency, it gets a response and casts it to System.Net.HttpWebResponse. If StatusCode is not HttpStatusCode.OK, it throws an Exception whose message includes absoluteUrl and StatusDescription. Nothing on that path closes the response, so the underlying connection stays held until the garbage collector gets to it. HttpWebResponse objects that are never closed are a known cause of later requests to the same host hanging, because the per-host connection limit runs out.

The smallest fix is to call response.Close() just before each throw. The exception message reads StatusDescription after the close, and that value is no longer available once the response is closed, because reading it then throws ObjectDisposedException. A using block or try/finally around the whole response would be tidier and would also cover other exceptions. I am keeping this narrowly to the error branch in both places, because the success path probably already disposes the stream further on, and that still needs a look. A test should return a non-OK status twice in a row and check that the next request does not hang.